The car selection screen leaves stale state behind. After pressing back, the board texture (mouse input only) and the next button's texture can stay as they were for a locked car. After buying a car, the price label is switched off instead of cleared, so it may not show again for later locked cars. Selecting an owned car can also keep an old price visible. Leaving the screen, buying, and browsing should each leave a clean, consistent display.

This is a car selection screen with two input paths, ForMouse and a touch branch. They are supposed to mirror each other but have drifted. In the touch branch, back resets the Board material to boardTexture[0]; in the mouse branch it does not. Neither branch restores next.texture to nextText. So if a locked car was on screen when back was pressed, the locked look of the button probably carries over into the next visit. The buy handlers in both branches call priceText.active = false. Nothing I can see turns it active again, so once a car has been bought, later locked cars probably show no price. When browsing lands on an owned car, the mouse else-branch resets next and carLocked but leaves the old price text on screen.

I'm making the mouse back path match the touch one by restoring the board texture. Both back paths will also reset next.texture. For the price I'll clear the text with priceText.text = "" instead of deactivating the object. That keeps the label alive for the code that fills in a price later, and an empty string shows nothing. I'll use the same clearing in the owned-car else-branch. The touch right/left handlers still need a check to confirm they clear the price the same way. A test should cover these: press back while a locked car is shown, then come back in; buy a car, then step to a locked one and expect its price; and browse from a locked car to an owned one.